Several scenery pieces misbehave when set up in ways that should be fine. A bush or stump with only one kind of flying insect freezes the game when tapped twice, because it insists on a different insect each time. A butterfly that starts or drifts outside its flight area can get stuck at the edge instead of coming back. A ripple with no automatic period fails while setting up. The bobbing leaf only falls when it is given a negative out-of-water gravity. These setups should just work, and the scenery tests should cover each one.

I'm working through four scenery behaviours, and the tests here need to pin each one down. In `Surprise`, the roll loop repeats until the index differs from the static `lastRoll`. With one prefab, `Random.Range(0, 1)` always returns 0. Once any Surprise has spawned index 0, the next single-prefab tap spins forever. The fix is to leave the loop when there is only one prefab, so it is reused. To test it I'll add two stumps at x -1.5 and -3, each with a single "Moth" prefab and `insectSpawnChance` 1. I tap each, run 3.5 seconds, and assert its box is disabled. The second stump is the one that would have hung, because `lastRoll` is already 0 by then.

In `ButterflyFly`, going past either x bound runs `dir *= -1`. Since x isn't clamped, a butterfly still outside on the next frame flips back, so it can jitter at the edge or head further out. Setting `dir` explicitly from the side it crossed (-90 past max, 90 past min) keeps steering it inward, however long it stays outside. In the test I'll add a "Stray" at x 1.5, outside bounds centred at 0 with width 2. I give it `bearInterestProximity` 0 so the bear doesn't pull it, and after the existing run I assert its x is between -1.1 and 1.1. That's a small margin because the position isn't clamped.

`Ripple.SetUpRipplePool` computes `Mathf.CeilToInt(rippleDuration / ripplesPeriod)`. With a period of 0 that divides by zero and gives a useless array size. The periodic loop already runs only when `ripplesPeriod` is above 0, so a manual ripple needs no pooled objects. I'll make the count 0 in that case rather than pick some arbitrary minimum. The test adds a "Manual" ripple that shares the pond's prefab, with `ripplesPeriod` 0, and relies on the existing check that `EngineHost.Errors` stays empty.

`Bob` lerps straight from `outOfWaterGravity`, so callers must pass a negative number to pull the leaf down above water. That's why the test sets it to -0.2. I'll have `Bob` negate the value so it reads as a downward pull, and drop that line from the test. It should then rely on the component's own value, which I still need to check is a sensible positive default. Any scene that sets this field to a negative value will need its sign flipped too; I'll search for those.